Toolbar clicks in the UI test harness cannot drive modal dialogs. Print setup and print preview open a dialog, so a test cannot reach that dialog to change settings, press OK or look at the preview document. I want tests to be able to exercise the printing toolbar buttons end to end.

Today Click(string Tag) finds the ToolBarButton on the form's toolBarBase whose Tag matches. It invokes OnButtonClick on the toolbar through Messages and returns the messages that were collected. Messages probably already takes an optional callback for forms that open modally while the delegate runs, since other helpers seem to use one. Click simply never passes one along. A dialog opened by a toolbar button, such as PrintPreviewDialog or the print setup form, is therefore out of reach, and the modal call may block the test.

I'll add an optional Action<Form> OnDialog parameter that defaults to null and forward it to Messages. Existing callers and a plain Click("PrintButton") keep working as before, and I don't need a separate helper. Tests should pin down three things: setting landscape in setup turns the preview wide, the preview page is portrait by default, and printing produces a file.